The site's custom settings arrive as one string whose fields are joined by "[[!]]". Code that reads them has to rely on raw positional indexes. These are easy to get wrong and hard to read. Callers need named positions for each field: home image URL, caption, text, SFDC image link, terms-of-service URL and privacy-policy URL. They also need a known field count so they can check that the split produced a complete set.

Today the enums namespace region holds action enums such as EnvironmentSelectAction and CylinderFlagAction. Nothing describes the layout of the "[[!]]"-joined custom site data. Whoever splits that string probably indexes the pieces with bare numbers. I want one place that fixes the order of the six fields. I'll add a nested enum inside a static Constants class and give it a trailing ALC_total_fields member. Because enum values start at zero, that last member equals the count of real fields, which is 6. Parsing code can then cast a member to int to index the split array and compare the array length against ALC_total_fields.

The order has to match how the string is built on the server side, so I still need to check that against the producer. Consumers that split the string should move to the named members. Their short-string handling should decide what happens when fewer parts than ALC_total_fields come back. A test should split a sample string and confirm that each named position gets the expected value and that the count is 6.